The test host helpers no longer fit the plugin's current shape. Item fixes are now looked up by a base type instead of the old interface, and a setting's config entry may be unset until it is registered. New plugin tests also need the same undo-on-dispose scope to hook and unhook things temporarily. The helpers should keep test setup and cleanup reliable.

Right now `Fix<T>` constrains `T` to `IItemFix` and filters `ItemFixManager.ItemFixes` with `OfType<T>().Single()`. Tests such as the Networked Suffering and Sonorous Whispers ones want to hold fixes as `ItemFix` and call `Cleanup` and `Initialized` on them, so I am changing the constraint to `ItemFix`. `Set` reads and writes `setting.ConfigEntry.Value` three times, once of them inside the restore lambda. `ConfigEntry` now looks nullable, because it is only filled in by `RegisterFor`. So I read it once into a local `ConfigEntry<T>`, silence the nullable warning with `!`, and let the lambda capture that local. The test only runs after `Start()`, so the entry should be bound by then. Capturing the local also makes sure the restore writes to the same entry that was changed.

The private `Scope` class already wraps an `Action` and runs it on `Dispose`. Instead of copying it, I am making it internal so the plugin tests can attach another mod's IL manipulator and build a scope that removes it again. The thing to pin down is that disposing a `Set` scope puts the old value back, as the Prayer Beads test relies on when it switches the fix off.